The Felina scatter shot still reaches the mouse-click state, the GUI-overlap flag and the sprite lookup through members of its own ability instance. The sibling archer abilities (burning shot, arrow rain, aerial shot) are moving to read this shared input state straight from `unit` and `uiCam`. The scatter shot should read the same sources so it builds and keeps behaving like them.

Today the scatter shot sets up its sprite with `this.spriteRef.GetSpriteObject("spriteObject")`. Its aiming loop checks `this.unit.mouseClick` and `this.uiCam.overlapGUI`. A click that is not over the GUI sets `pressing`, and the next check sees it in the same frame. That check fires, computes `direction` from the parent's `truePos`, plays "confirm" and clears `pressing`. Any other click only clears `pressing`. The sibling abilities are switching from an inherited `mouseClick` and `fdt()` to `unit.mouseClick` and `unit.fdt()`. So the click flag is probably shared on `unit` and reached through the type, not through each ability. The `this.` paths here probably depend on instance members that are going away.

I'll drop the `this.` and read `spriteRef`, `unit` and `uiCam` directly, matching the siblings. I won't add new per-ability accessors that would just hand back the same shared state. The one-click confirm stays exactly as it is. This file needs no `fdt` change in the parts I'm touching, but I still need to check the rest of it for other uses of the same members. A test should pin three things: a click over the GUI never fires and leaves `pressing` false; a single click off the GUI fires once and plays "confirm"; and afterwards `pressing` is false again.